The audio page test has a vague name and mixes in checks beyond the page's own behaviour: it also asserts the live mixer volume and a direct slider assignment. It should cover only slider start values, key stepping and reset without applying, and be named for that.

Right now the test, named AudioPageSlidersShowAndSetTheVolumes, sets GameSettings.Audio with MasterVolume 0.8, steps the master slider left twice with UserInterface.Move and expects 0.78 in the settings. It then also asserts that AudioLevels.Master.Volume follows at 0.78, and that setting sliders["weapons"].value to 30 writes 0.3 into GameSettings.Audio.Weapons, before checking that ResetToDefaults shows defaults without writing them back. Those two extra checks are about other things: whether the mixer picks up changes, and how a raw value assignment on the slider is handled. They blur what a failure here would mean.

I'll drop those two assertions and rename the test to AudioPageSlidersStartFromTheSettingsStepByKeysAndResetWithoutApplying, so the name lists exactly what it checks. The test still needs to pin three things: the sliders start from the stored settings, key stepping updates the settings by the expected step, and reset changes only what the sliders show. Splitting the dropped checks into their own tests is an option, but I still need to look at whether mixer propagation and direct slider assignment are already covered somewhere else before deciding. No production code changes with this.